Streaming reads that turn database bytes into Java chars go wrong in two ways. Data in the AL16UTF16 character set is not decoded as two-byte units the way UCS2 is. In UTF-8, a surrogate pair written as two 3-byte sequences is damaged when a buffer boundary falls inside or just after the pair. Both should decode correctly whatever the chunk size.

The conversion switch sends UCS2_CHARSET to ucs2BytesToJavaChars and sets byteCounts[0] %= 2, so an odd trailing byte is reported as pending. AL16UTF16_CHARSET has no case of its own, so it probably lands in whatever branch handles unlisted charsets and is not read as two-byte units. It uses the same big-endian 16-bit layout, so I give it the same call and the same pending-byte rule. I do not write a separate decoder.

In the UTF-8 path, a high surrogate arrives as one 3-byte sequence and its low surrogate as the next. If the buffer ends right after the high surrogate, the code just breaks and leaves remaining[0] unset. The three bytes are lost and the next chunk starts with an orphan low surrogate. I set remaining[0] = 3 and stop, so the caller keeps those bytes. When the buffer ends partway through the low surrogate, remaining[0] is byteEnd - bytePos + 1. That counts only the consumed lead byte plus the bytes still pending. The pair has to be decoded as a whole, so the count must also include the high surrogate's three bytes, which makes it + 4. Tests should feed a pair split at every offset, with chunks that end exactly after the first sequence, plus odd-length AL16UTF16 input split mid-unit.